The test fixture that starts the site only hands out a bare HTTP client that keeps cookies and does not follow redirects. Every test that needs a POST with a urlencoded body in a chosen charset, extra request headers, or preset cookies has to build the request and cookie jar itself. One test class already carries its own copy of all that logic. The fixture itself should offer this way of making a request, and a helper for a preset cookie jar, so tests stay short and the request details live in one place. The fixture should also expose the directory holding the run-site script.

Today the Site fixture finds the directory containing run-site by walking up from the base directory, but keeps that path in a local variable, so nothing else can use it. Its only request facility is Client, which returns an HttpClient with AllowAutoRedirect off, a three-minute timeout, and either the passed CookieContainer or a fresh one. One test class's Request helper builds its own jar from Cookie objects. It picks GET or POST depending on whether a body is given, attaches a StringContent encoded as ASCII with the content type application/x-www-form-urlencoded and an overridable charset, and adds headers from a flat name, value array with TryAddWithoutValidation. Then it sends through Client. A second test calls Client directly with GetStringAsync and GetAsync.

I want that request-building logic moved into the fixture as a Send method that takes the same path, body, headers, cookies and charset parameters and returns the response task. I also want a Cookies helper that adds each Cookie to a jar against the site's root URL. I could keep Client and add Send beside it, but then there are two ways to reach the server. Every existing call fits Send, so I replace Client outright. Send builds a fresh handler and HttpClient per call, as Client did. I also keep the run-site directory as a public Root property so tests can reach files beside it.

Edge cases carry over unchanged. A null body still means GET, and headers is walked in steps of two while it is non-null. A null cookies argument still gets an empty jar. The charset is set on the content type even though the body bytes are ASCII, which matches what the test helper did.

Both callers need updating. The Request helper shrinks to one call to site.Send with site.Cookies built from its cookie array, and it drops its System.Net.Http using. The index test swaps GetStringAsync for reading the Send response's content. The existing tests should pin this down: a GET with a name query, a POST with a charset, headers and cookies all still reach the server and come back OK.